Saved chart images are named from the current time, but the parts are not zero-padded and stop at the second. Two draws in the same second overwrite each other, and names differ in length. Each saved image needs a unique, consistently formatted, sortable timestamp name.

Right now the Time string is built by joining DateTime.Now.Year, Month, Day, Hour, Minute and Second with ToString(), one after another. Nothing is padded, so names vary in length and don't sort. Different moments can even give the same digits, since a one-digit month followed by a two-digit day can read the same as the reverse. The finest unit is the second, so two draws in one second build the same path and the second save overwrites the first. Reading DateTime.Now several times can also tear across a tick boundary.

I'll switch to a single DateTime.Now.ToString("yyyyMMddHHmmssfff"). That is one read, fixed width and padded, and it goes down to milliseconds. Each draw sleeps 100 ms after saving, so names shouldn't collide while the shown image still holds its file. The folder must still exist already. The CLM-200E drawing code gets the same fix. A test should check the name is 17 digits and that back-to-back draws give distinct files.